Saving a hazard in the HACCP screen has redundant explicit nullable casts on the product and point ids. They add noise and probably trigger redundant-cast hints. The code should be simpler with no change in behaviour: id 0 or no selection must still be sent as null.

The save path in HaccpViewModel calls HaccpService.GuardarPeligro. For the product and the point it passes the selected id when it is greater than zero, and otherwise null, because id 0 in those lists means "all products" or "no point". The null branch of each conditional casts null to (long?) by hand. The compiler does not need this when the target parameter is already a nullable long, since it can type the conditional from the target. So the casts are just clutter.

I will drop the two casts and leave the logic alone. Two checks come first. The project's language version must support target-typed conditionals. GuardarPeligro must have no overload where dropping the cast could send the call to a different signature. If either fails, the casts have to stay. A test should confirm that saving with "all products" or with no point stores null, and that a real selection stores its id.